The test host cannot exercise a host transfer at a layer exit. Today it only supports handing hosting over from the lobby. With --world on, the transfer flags still force the menu path. When the game returns to the menu mid-run, the menu scene comes back empty. The layer report also breaks once the camera goes away. We want two Steam test players to finish a layer together, with the host choosing the other player on the layer-finish panel. The new host should get the next layer's checkpoint and continue the run on the next layer, with the old host rejoining as a client. This path needs an end-to-end test.

Right now `MainMenu` loads "PreGen" and then builds the menu's objects directly: `SettingsMenu`, the pre-run script, the camera and the rest. That works once, at start-up. But at a layer exit the client now calls `PlayerCamera.main.ToMainMenu()` to get ready for the transfer, and the old host goes back to the lobby as well. When "PreGen" loads a second time nothing rebuilds its contents, so the lobby dialog and pre-run machinery the transfer relies on are missing. I'll move the object construction into a handler on `SceneManager.sceneLoaded` that fires whenever the "PreGen" scene loads. `MainMenu` then only loads the scene. The start-up case keeps working, and so does every later return to the menu, without each caller having to remember a rebuild.

The transfer trigger itself also assumes the lobby. `TransferHostTo` looks for the "Transfer host..." entry through `GUI.Shown`. In a world, the offer starts from the layer-finish panel instead. When `WorldGeneration.world.savePanel` exists and is active, I'll find the panel's `Together_TransferHostAtExit` button, including inactive children, and invoke it only while it is interactable. Before the panel shows, or outside a world, the lobby path stays as it is. The "Transfer to NAME" click and the `transferOffered` latch are shared by both paths, so the offer is still made once.

The panel the harness builds uses runtime `AddListener` calls for Continue and Save-and-exit. The real scene wires these buttons as persistent listeners. The mod's exit-panel code probably reads or rewires the buttons' persistent calls when it adds its own button. So I'll register them with `AddPersistentListener`, casting Continue to a `UnityAction` so both branches have one type. The harness scene also lacks a `WoundView`. The run's rules written into the multiplayer save include its save id, and the host's layer-boundary save now writes checkpoints and rules. I'll add one to the scene the harness builds so that path has something to read.

`ReportLayer` captured `PlayerCamera.main` and its alert count once. After a return to the menu there is no camera, so the per-frame check must bail out while `PlayerCamera.main` is null. When the run loads again from the menu, the new camera has its own alert list. I'll track the camera, and when it changes, switch to the new one and reset the alert baseline to zero. Otherwise new alerts would be hidden or miscounted against the old list's length.

The driver needs matching changes. It should force menu mode for transfer flags only when `--world` is off. It also has to notice every new run, not just the first one. Comparing the current `WorldGeneration.world` by reference against the last started world means it spawns the local player and prints "host: run started" again once the next layer loads at the new host. The save postfix also has to write the layer checkpoints on the host, so the new host has something to verify and stage.

The test should run Alice hosting and Bobby joining, both with the world on and exiting the layer. Alice transfers to Bobby, and Bobby accepts. It needs to pin down the whole sequence: the panel shown with both players at the exit, then Bobby verifying and staging the checkpoint and hosting. After that, Alice sees the transfer complete, and Bobby's run restarts and reports depth 1 after that restart. Last, Alice rejoins with Bobby listed as host, and Alice is restored from the checkpoint. The existing decline test should still leave the old host in place.